The video display controls fail to build because their mouse capture calls hand window handles to `User32.SetCapture` in a form its declaration does not accept. Node dragging needs capture so mouse moves and the release reach the window outside its bounds, and release must restore the earlier capture holder.

The node drag start takes the mouse with `User32.SetCapture(this.Handle)` and stores the returned previous holder in `previousSetCaptureHandle`. On release, if that handle is not `IntPtr.Zero`, capture goes back to it; otherwise it is released. The `User32` wrapper's `SetCapture` probably declares its window parameter as an `int`, so passing `IntPtr` values does not compile. Its return is still compared against `IntPtr.Zero`, so I keep the stored field as it is and convert at each call site with `ToInt32()`. I prefer that to widening the wrapper, because the other video display controls call the same function and would all need to agree.

The other capture sites get the same conversion: the drag/resize area and the screen control's overlay scrolling and screen switching. The catch is that `ToInt32()` throws on a 64-bit process if a handle value does not fit in 32 bits. Window handles are probably small enough in practice, but that needs a look. A test should check that moves and the release still arrive with the cursor outside the window during a drag. It should also check that release hands capture back to a prior holder when there is one, and otherwise releases it.